In the butterfly valve selection dialog, a filter box that already has a choice greys out its other choices, because no valve matches two choices at once. Opening that box should offer its other choices so the user can switch without clearing first, and a test should guard this.

The dialog's filter boxes are probably `StateComboBox` controls whose data source is a list of `FilterItem`, each with an `IsEnabled` flag that the `ButterflyValveFilter` updates against the current selections. Once `CurrentTypeOfValve` is set to one type, the other types match no valve, since none has two types, so they are greyed while the box is shut. That is right for the closed view. When the box opens, though, its own selection should not rule out its siblings, or the user would have to reset before switching. The box holding the types is the field named `MaterialComboBox`; why it has that name is unclear, but it is the one to test.

No production code changes with this, so I only need a test that pins the behaviour. I show the dialog, take the items from the box's `DataSource`, and set the filter's current type to the second item. I assert that the third item is disabled. Then I raise the drop-down through the protected `ComboBox.OnDropDown` by reflection, since it has no public trigger. Last, I assert that the third item is now enabled. Checking both states keeps the test from passing when items are always enabled.